When the source list of files to convert ends with a trailing ';' (or has ";;" in it), the conversion fails on the empty entry instead of just ignoring it. Empty entries in the list should be skipped silently, the same way missing files are, so the real files still get converted in place.

Right now both loops over sarr build a FileInfo from each name and catch only IOException. The first loop adds up file sizes to set pbTotal.Maximum, and the second converts each file and advances the total bar. Splitting a list like "a.txt;;" on ';' gives empty strings, and new FileInfo("") throws ArgumentException, not IOException. That exception gets past both handlers, so a stray separator aborts the whole run.

I could filter empty strings out of sarr before either loop. But catching ArgumentException next to IOException in both loops keeps to the pattern the code already uses: a bad entry adds nothing and is skipped. It probably also covers other malformed paths that FileInfo rejects. Both loops need the catch, or the sizing pass and the conversion pass would disagree. I also want the comments to say that empty paths are skipped. The test should convert a real file given as "src;;" and check that its contents come out converted, which shows the empty entries did not stop the run.